In BellEnemyAI's closest-visible-player search, the locals `closestDistance` and `distance` actually hold squared distances, because one comes from `sqrMagnitude` and the other starts at `range * range`. Rename them so that anyone reading or editing this comparison can see they are squared values and does not mix them with plain distances.

The loop starts the best value at `range * range` and compares it against `(playerCenter - eye.position).sqrMagnitude`. It skips a player whose value is greater than or equal to the current best, or who fails `IsTargetVisible(player, range)`. So both values are squared distances, and the comparison is correct. Only the names are misleading: `distance` suggests a linear measure. Someone who later compares it to `range`, or passes it somewhere that expects metres, would get a bug that goes unnoticed at short range and is wrong at long range.

I rename both locals with a `Sqr` suffix, following the `sqrMagnitude` convention. I'm not switching to `magnitude`, because that adds a square root per player for no benefit. The `>=` comparison, the strict-closer tie rule, the visibility check and the scan of every slot all stay exactly as they are. The names don't escape the method, so nothing else should need to change. No new test is needed beyond confirming that the existing targeting behaviour is unchanged.